The OptionsCache code has many small redundant temporaries. Values are stored in a local only to be returned on the next line, an object is cast to a type it already has, and there are stray double semicolons. This noise makes the comparers, cache wrappers and record factories harder to read and review. The code should be tidied so that each method says directly what it returns, with behaviour left exactly as it is.

Across the project there is a repeated pattern: a result is assigned to a throwaway local (h, y, r) and then returned or passed on immediately. In NewRecord, the new T is cast to BindingTypedRecord into d even though the constraint already guarantees T is a BindingTypedRecord, so Id and AddField can be reached on r directly. The TryAdd and Remove wrappers hold the base call's bool in r before returning it. The listing loop builds xs.Concat(ys) into y just to Add it. None of these locals carries meaning, so I am inlining them. The sibling comparers get the same treatment, and so do ByStrike, HasField and GetFields, which can return from inside the lock because the lock is still released on return.

The risk is low, but I want to be careful about evaluation order and deferral. Inlining Concat does not change when the query runs, since it was already deferred. Returning from inside lock blocks still computes the value while the lock is held, and GetFields still copies with ToList under the lock. The XOR hash and the TryAdd no-overwrite semantics stay unchanged. I am leaving the casting in NewRecord out on purpose, relying on the generic constraint.